Saving a scan job's parameters and exporting a method both copy the rack, its plate holder and the assays, each in its own way, and they already differ: only one replaces files that are already there. Both should behave the same, so a stale target never breaks either.

Today CopyParameters builds a parameters DataLayer2 under the job's destination folder. It creates ExperimentPath, copies each assay with AssayCopyToDatalayer, then copies the rack file and plate holder file with overwrite on. The method export in the scan mode does the same work its own way. It creates RackPath and PlateHolderPath itself, copies without overwrite, and takes the assay set from the config's experiment values. Two copies of one routine have drifted. I want a single method on DataLayer2, called on the source layer with the target, rack name, plate holder name and assay names. It creates the rack and plate holder folders, copies with overwrite, and then copies the assays. Both callers then use it.

The helper does not create ExperimentPath. Before I drop that call here, I need to confirm that AssayCopyToDatalayer creates its own folder. The export now overwrites files where it used to throw, and that is wanted. A test should copy into an empty target and check that the rack, plate holder and every assay land there. A second copy into a target that already holds those files should replace them without throwing.